The cycle count generator still refers to the serial-number management method for "on release only" items by a name that no longer matches how that method is named across the data layer. The generator should use the current, unambiguous name for release-only management, so that it builds against the rest of the project and reads the same as SAP's own wording. Cycle counting for serial-managed items must behave exactly as before: release-only items keep getting dummy serials and cache refreshes, and every-transaction items keep getting serial links.

In the cycle count generator, the release-only management method is compared four times through `SboItemManageMethod.OnRelease`. The first check decides whether to load SAP serial numbers for an item whose code is not yet in `lstCacheSAPSerialNumbers`. It scopes the load to the logistic unit or the warehouse. The second marks dummy SAP serials as out of stock. The third, together with `OnEveryTransaction`, decides whether to create serial number links through `senuProv.GetCreateSerialNumberKeyList`. The fourth books missing serials with dummy numbers when `quantityNeededSerialNumbers` is still above zero. The name `OnRelease` is loose, because SAP calls this option "on release only". The enum member is probably being renamed to `OnReleaseOnly` alongside the other data-layer cleanups, so this file has to follow.

I could leave an obsolete alias called `OnRelease` on the enum and leave the generator alone. I would rather update the call sites, so that there is one name and no two spellings for the same value. That only works if the old member really goes away, so I still need to check the enum definition and look for other references to `OnRelease` in the project. Comparison against the enum is by value, so behaviour depends only on the name resolving to the same underlying member. I need to confirm that the underlying numeric or string value stays unchanged. Otherwise, stored or mapped values could shift.

The edge case I care about is the combined condition for serial links. It must still cover both release-only and every-transaction items, and must not drop one of them during the rename. A test should run a cycle count for a release-only serial item whose SAP serials are not cached and check that they are loaded once and the shortfall is booked with dummy serials. A second test should check that an every-transaction item still gets serial links and no dummy booking.